Several local variables in the compatibility patches have names that make the code hard to follow. `sls_Lvl` holds a creature size, not a level. `om` holds a monster's modifier list. `zDO` uses odd casing. `item` holds a `TimedScaleAndFreeze` component, not an inventory item. These names slow down reviews and invite mistakes when someone edits the size and modifier handling. Rename them so each name says what the value is. Behavior must stay exactly the same, including saved data and debug output. This should match the same clarity cleanup being done elsewhere in the mod.

In the release path, the first field of the split SLS string is parsed as an invariant-culture float. When it is positive, the value is copied into `tsf.sls_Size` on the creature's `TimedScaleAndFreeze` component and into `releaseData.sls_Size`, and a tenth of it is stored under the `"SLS_SIZE"` save key. The variable holding it is called `sls_Lvl`. That suggests a level, yet every use treats it as a size. The comment beside it already talks about the stored float being a tenth of the captured value, so the name is the only thing that disagrees. I'll call it `size`.

`getModifiers` keeps its result in `om`. It returns either a comma-joined list from the `MonsterModifier` component or the `"modifiers"` string from the ZDO, falling back to an empty string. `modifiers` says that directly. In the player-binding check, the `ZDO` local is spelled `zDO`, while the neighbouring locals use ordinary camel case. Plain `zdo` reads better and still differs from the `ZDO` type. In the postfix that strips default gear, the `TimedScaleAndFreeze` component is named `item`. In a method that also works with an `Inventory`, `item` looks like an inventory entry. Elsewhere in this same file the component is already called `tsf`, so I'll use that name here too for consistency. I'm not introducing wrappers or new helpers. The problem is only readability, and a local rename keeps the change trivially reviewable. The same kind of renaming is happening in other files of the mod in parallel.

The main risk with renames is collision or shadowing. I need to check that `size`, `modifiers`, `zdo` and `tsf` aren't already declared in those scopes, or as fields that the code uses unqualified. `tsf` is probably only declared inside the other method. The `out` declarations also have to stay in the same positions so that definite assignment still holds. Every reference has to be updated, including the string concatenations in `blogDebug`, or the build breaks. The debug message texts themselves stay unchanged.

Nothing outside these methods depends on local names, so no callers or saved formats change. The `"SLS_SIZE"` key, the `size*.1f` scaling, the `"PP_SLS_MODS"` lookup and the one-shot reset of `clearInv` all keep their current logic.

For verification, a clean compile is most of the check. Behavior worth pinning: releasing a creature with a captured SLS value of 12 should still store 1.2 under `"SLS_SIZE"` and 12 in `sls_Size`. Non-positive or unparsable values should still store nothing. `getModifiers` should return the component list when the component is present and the ZDO string otherwise. A creature flagged `clearInv` should have its default gear removed once, with the flag cleared afterwards.